The work day views compare StatusID against bare numbers such as 20 and 30 to decide whether a day is open or closed. That intent is hard to read and easy to get wrong. The checks should state the named work day statuses instead, with behaviour unchanged.

Today the close action only proceeds when StatusID equals 20 and otherwise shows the "only for active days" message. The check action refuses 20, and it opens the DataExchangeActionWindow for 30 or 40. The comments call 20 the active day. The exchange-rate window already compares against ExchangeOfficeWorkDayStatusTypeEnum.Otvoren, so 20 is probably Otvoren and 30 probably Zatvoren. I'll confirm those enum values before swapping, because a mismatch would silently change which days can be closed or checked. I cast with (int) rather than the (long) used elsewhere. The other window's (long) cast and its currency filter, where TypeID != 1 becomes CurrencyType.CurrencyCentralBankExchangeRate, should be aligned the same way.

Status 40 stays a literal for now. I haven't confirmed a matching enum member, and I won't guess one. The storno button check also moves to Otvoren. A test should pin down that close is allowed only for Otvoren, that check is refused for Otvoren, and that check opens only for Zatvoren and 40.